In the label designer, the horizontal and vertical gaps between labels come out swapped. The column gap spaces rows apart and the row gap spaces columns apart, so sheets with unequal gaps are laid out wrong. Separately, the designer's own controls are never set up when it is constructed. Both should work correctly.

Where the designer lays out each label's edit rectangle, editRect.X is computed as x times the rectangle width plus Row_GapF, and editRect.Y as y times the height plus Column_GapF, each then offset by the left or top margin. The gap between columns is horizontal spacing, so X should use Column_GapF and Y should use Row_GapF. I'll swap the two and keep the margins and the rectangle sizes as they are. Probably any other place that lays out labels, such as print output or page-count math, makes the same swap. I still need to check those so the preview and the printed page agree with the designer.

A test should set a row gap and a column gap that differ and check the X and Y positions of the label at x=1, y=1. Separately, the XPLabelDesigner constructor never calls InitializeComponent, so its designer-built controls would not exist before LabelInfo is created. I'll add the call first, since LabelInfo's initialiser reads OptionsView.Landscape.